Daily play rewards treat the same calendar day in different years as "today". A player who last played on a given date comes back exactly a year later, and their play-time and level counters carry on from last year's values. They should start fresh, as on any new day. Separately, reading the saved reward date can throw when the stored string is empty or cannot be parsed, which breaks the reward flow. The "played today?" check should compare the full date. A missing or unreadable saved date should count as "not played today" instead of failing.

There are four places in UserRewardManager that read a saved date string from PlayerPrefs (REWARD_PLAY_TIME_DATE or REWARD_PLAY_LEVEL_DATE). Each one calls DateTime.Parse on it and decides "played today" by comparing only Month and Day against DateTime.Now. With no year in that test, a date stored exactly a year ago matches. The code then takes the same-day branch: it keeps or increments rewardPlayTimeValue or rewardPlayLevelValue when it should start over.

There is a second problem with DateTime.Parse. In the two loading paths, parsing sits in the else branch of an earlier check. The other two paths, the level-finish handler and FinishNMinutes, parse whatever GetString returns, and its default is String.Empty. Parse throws FormatException on an empty or malformed string. I'll switch all four sites to DateTime.TryParse and add a Year comparison to the existing Month and Day checks. When TryParse fails, tempDate is left at default(DateTime), whose year is 1. That can never equal the current year, so a bad or missing value falls into the "new day" branch without any extra code. I could compare tempDate.Date with t.Date instead. Adding Year keeps the change small and matches the field-by-field style used across these methods, and the result is the same either way.

Edge cases: the date string is written and read with the current culture, and I'm not changing that. If the culture changes between runs, TryParse may now fail and quietly reset the day instead of throwing. That seems the better outcome. The rewardPlayTimeDateM/D and rewardPlayLevelDateM/D fields still hold only month and day. Whatever reads them elsewhere probably deserves a look, but this fix is about the decision made from the stored string.

For the test, the existing flow already checks that a second session on the same day raises RewardPlayTimeValue. After that, the test should rewrite RewardPlayTimeDate in the stored prefs to DateTime.Now.AddYears(-1). A new session that goes to background should then leave RewardPlayTimeValue below the previous count, which proves the count restarted. The test's using declaration for the second Play also needs to become a scoped block, so that session is disposed before the prefs file is edited.